In PN_Battle, two methods use a local named `num` for quite different things, and in the result-reward method the same `num` is reused for both the gold pop count and the exp pop count. The generic name hides what each value means, which makes the packing logic and the coin/exp pop loops harder to read and review. Give these locals descriptive names. Behaviour must stay exactly the same.

In SetDeckMonsterId, `num` is the write index into `deckMonsterId`. It counts the live ids copied so far, so that they pack to the front of the eight-slot array and the -1 tail stays intact. In the reward code, `num` holds `goldTotal + goldRemainder`, the number of coin pops. It is then reassigned to `expTotal + expRemainder` for the exp pops. Both loops bound on it with `i<num`. Nothing is wrong functionally; the problem is that a reader can't tell from the name what is being counted. The reuse across gold and exp is also easy to misread as a leftover value. I'll rename the deck index to `tCount` and the pop count to `tPopCount`, keeping the `t` prefix used for temporaries.

I'm keeping the single reassigned variable for exp rather than declaring a second one. That matches the existing structure and keeps the edit a pure rename. Splitting it would also mean looking at the block scoping around the exp section. Every read and write has to move together: the declaration, the array index and increment in the deck loop, and both loop bounds plus the exp reassignment in the reward code. A missed occurrence would either fail to compile or silently bind to something else, so I'll check no other `num` in those scopes remains. Tests, if any, should confirm deck packing still yields contiguous ids followed by -1. They should also confirm the pop counts: 1234 gold still gives 12 large plus 4 small pops.